The report window misbehaves on a second monitor. If a user moves or resizes it anywhere other than the primary display, it is pushed back toward the top-left of the primary screen, and it can end up partly off the monitor it was on. The window should stay on whichever monitor the user puts it on and be clamped inside that monitor's area. Separately, the thumbnail image files stay locked for as long as the report is open, and they should not.

The repositioning code takes a working `area` and treats it as if it always starts at the origin. It compares `area.Height` with `this.Bottom` and `area.Width` with `this.Right`. It computes the new top and left from those sizes and clamps with `Math.Max(0, …)`. A form on a monitor to the right of the primary one has a left edge past the area's width, so it gets pulled back onto the primary screen. The fix is to use the area's real edges. That means comparing against `area.Bottom` and `area.Right`, clamping to `area.Left` and `area.Top` instead of zero, and also detecting `form.Top < area.Top` or `form.Left < area.Left` instead of negative coordinates. This keeps the existing shape of the method rather than adding separate handling per monitor, and it works the same for a single screen at the origin.

A test should simulate a second screen to the right of the first. With the form inside it, the resize-end handling must leave the location untouched. With the form pushed past the lower-right corner, the form must snap so its right and bottom edges meet the second screen's right and bottom. On Mono, Screen's static list can probably be swapped by reflection and restored afterwards.

In the thumbnail loop, `Image.FromFile` keeps each file locked and the image is never disposed. I'll load it inside a `using` block and add a `new Bitmap(image)` copy to the ImageList, so the list keeps its own pixels and the file is released at once.